Printing debtor sales specifics and debtor labels from the report editor leaves report and designer objects alive after each call. When a report is not printed, or when an exception is caught, the report object is never released. The designer control is never released on any path. Users who print many times in one session can see memory and handles grow. Each print method should clean up after itself on every exit path, with no change to what the user sees or to the return values.

I'm looking at three print methods in the report editor: Print_deb_sales_specifics and two methods that both log under the Print_Deb_labels tag. Each creates an fo_report and works with designerControl1 inside a try block. When the main condition fails, the else branch just returns false. The catch block closes the shared static _runWaitForm if it is open, shows or logs the error, and returns false. Neither path disposes fo_report. designerControl1 is disposed on no path at all. Both objects probably hold unmanaged resources, so repeated prints leak them until finalization, if that ever happens.

My fix is to dispose fo_report in the else branch and in the catch, and to add a finally block that disposes designerControl1. I don't put fo_report's disposal in the finally as well. The success path probably hands the report off to printing or preview, or already disposes it, and that needs a check before I touch it. Disposing it there could cut a live preview short or dispose it twice. The designer control is the one object that is plainly done with on every exit, so the finally suits it.

Edge cases to think about. If the exception comes from building fo_report, the catch could hit a null reference. I need to confirm fo_report is assigned before anything in the try can throw, or guard the call. designerControl1 is also disposed in the finally, so any later use of it in the same form would fail. I need to check whether it is a per-call local or a form field used again. If it is reused, this pattern is wrong. A test should run each method on the not-printed path and on a forced exception, and check that both objects end up disposed and that the return value stays false.